The ranking screen breaks when a rank value from the server is larger than what a short can hold. Large leaderboards can have more than 32,767 players, so those entries must show the rank number without the conversion throwing. The top three must still get their crowns.

In the ranking list, each entry sets its text from rankData[KEY_RANK] and then calls System.Convert.ToInt16 on the same value up to three times, to decide whether to attach ranking1st, ranking2nd or ranking3rd through ContentRank. The comment there already says that Convert.ToInt16 throws when the rank does not fit in a short. So any rank past the short range stops the entry from being filled in, even though only ranks 1 to 3 need the comparison.

I'll switch these comparisons to Convert.ToInt32 and drop the comment about the throw. The user-rank display elsewhere has the same problem in its -1 "no rank" check, so it gets the same widening; its "#,0" formatting stays as it is. A test should feed ranks 1, 2, 3, a normal rank, and one above 32767, and check that the crowns go only to the first three and nothing throws.